The public extensible-storage methods are spelled "Extensibile" instead of "Extensible": CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement. They are used across the connection, assembly-sequence and project storage helpers and throughout the tests. The misspelling makes the API awkward to search for and easy to mistype, and it clashes with the ExtensibleStorage namespace the helpers live in. I want these methods named with the correct spelling everywhere they are declared and called. Behaviour must stay exactly the same.

Today the storage helpers in the ExtensibleStorage namespace expose methods named with "Extensibile". Examples are ElementExStorage's CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement, along with the CreateOrOverwrite variants on the connection, assembly-sequence and project storages. The callers use the same misspelled names: test fixtures that seed connection maps and sequence links inside model.InTransaction, and one test that seeds a stray connection on a pipe box before running SelectElementsInvalidForTotalRpCalculationCommand. I want to rename the methods, not add correctly spelled aliases next to the old ones. Aliases would leave two names for the same operation and keep the typo alive. As far as I know this is internal plugin code, so I need no compatibility shim. I still need to check for other consumers first.

The rename has to cover the interface declarations (the IAssemblyStorage and IProjectStorage interfaces and whatever connection-storage interface the tests go through), every implementation, and every call site in production code and tests. A search for "Extensibile" should turn them up. I will leave the type name ReversibileModuleExStorage alone for now. It has a similar misspelling, but renaming it touches schema-related code, and I would rather review that as a separate step. Method bodies, arguments and return values stay exactly as they are. In the test file the argument values (203, bc, the -1 neighbours at the sequence ends) are untouched.

No new test is needed. The existing tests that write and read back connection maps and sequence records already pin the behaviour, so the proof is that everything compiles and those tests still pass with the same assertions.